When the WsTest test runner executes tests under Mono, service calls made through the test helper that mirrors InvokeButtonItemClick never return. The calling thread carries Mono's WinForms synchronization context, and nothing pumps its message queue, so the WCF reply is never delivered and the test hangs. The call should complete and hand back the response the same way it does on Windows, so the automated tests run on Mono without deadlocking.

Today Invoke builds an Adapter for the environment and call type, then calls CallService with the test's request configuration, transaction flag, service links, catalogue-address choice and caching settings. It blocks on .Result of the returned task, all on the current thread. Under Mono that thread has the WinForms context installed. The WCF client probably posts its completion back to that context, and since this thread is parked on .Result instead of pumping messages, the reply never arrives. It is a classic sync-over-async deadlock.

I could clear the synchronization context around the call, or pump Application.DoEvents in a wait loop. Swapping the context is fragile: it leaks if I forget to restore it, and the context may already have been captured when the adapter or its client was built. A DoEvents loop brings re-entrancy into test code. Running CallService and the wait on its Result inside a task on TaskScheduler.Default avoids both problems, because that thread has no WinForms context. I ask for LongRunning so it gets a dedicated thread and does not take a pool thread the WCF callback may need. I keep constructing the Adapter on the current thread, because it takes `this` and forms as owners, and only move the call itself. The outer .Result wraps failures in an AggregateException, and the old code's .Result on CallService's task did too, so a failure from that task now arrives as an AggregateException wrapped inside another. A null task from CallService still yields null through the `?.`.

A test should run a service-call test under Mono and assert it finishes with a response and does not time out. On the form side, the timer should read the success and failure counters after checking that the threads have ended, so the final labels include the last call.